When a matched party starts a stage, the field loads as if the hero were playing alone. The other members never appear in the field. The party is never told that this member's hero has arrived. The field also does not run in its shared mode, so unique codes and monster orders are not kept in step with the net master. When the stage ends, the party's connection stays alive.

Party play should load the partners beside the hero at the stage's spawn point and report the hero's arrival. The field should be set up as shared, and the party connection should end when the stage does.

Today FieldScene's init step only calls FieldPlayManager.InitFieldPlay. The start step passes StartFieldPlay a callback that just advances the step. Nothing checks StageManager._IsPartyPlay, so a party stage behaves like a solo one. GameInfo._FieldPlayType is left as it is, no puppets are created for the other members, and PartyNetManager never hears that our hero loaded. On leaving, the scene releases ItemDropManager and ObjectManager but not PartyNetManager, so the party connection and any puppets outlive the stage.

The play type has to be set before InitFieldPlay runs, because the comment I want there says the unique codes and monster orders follow the net master. Setting it after init would be too late. I will only set it to Party when _IsPartyPlay is true. Whatever the solo path puts there stays untouched.

Puppets need the hero's actor root and the stage controller's _HeroSpawnPosition. Both exist only once StartFieldPlay has finished. So rather than adding a separate step, I wrap the completion callback: in party play it first loads the party and then advances the step. I build one position and one direction list with an entry per party._UserCount, all taken from the spawn point. Putting everyone on the same spot is simple and probably good enough for now. After party.Load completes, I send SendSystemLoadComplete with the hero's sequence, then call the original callback. That way the step never advances before the partners exist. I capture _HeroSeq before calling Load so the value I send is fixed at that point.

Other pieces go with this. Monsters on a member that does not give orders need a place to wait for the master's states, so MonsterRootBase gets an ActorReadyOrder state. Releasing PartyNetManager in the scene's exit cleanup also removes its puppets. A test should match two players and have the partner send SystemReady, then check that the start button becomes enabled and that the field loads with the partner's puppet beside the hero. It should also check that hit points sent from the partner's device reach the puppet and that the hero's kills clear the stage. The existing matching test can shrink to a shared helper that does the matching, with the test itself asserting _CompleteHeroRegisterInfo.